In the video code, two comments about the start number misspell "Laden" (the shop/loader) as "Läden" (plural of shop). In Stoppen, the local variable "poster" holds a skin id, not a poster file, which is misleading next to posterDatei. Similar unclear local names appear across the video test rounds. I want the comments corrected and the names in Stoppen made to say what they hold, with no change in behaviour, so the stop and background-restore path is easier to read and review.

In Stoppen, under the Gate lock, the code remembers the current skin in a local called "poster" when the settings say HintergrundWiederherstellen. It then clears skin, datei and posterDatei, and starts a new VideoSitzung. Outside the lock, after writing the "stopp-sauber" marker, it passes that value to Hintergrund.Zuruecknehmen together with the ledger. The value is a skin id, but its name suggests a poster image. That is easy to confuse with posterDatei, which is reset a few lines later in the same block. I am renaming it to posterSkin: the skin whose poster or background has to be taken back. Only the name changes. It is still set under the lock, read outside it, and skipped when null.

The comment above PrimaerZuruecknehmen and the one inside it say "der Läden" where the loader that checks the start epoch is meant. The article "der" and the sense both need "Laden". I am fixing only the spelling and leaving the wording about the epoch handshake as it is. I could reword it, but the comment explains a timing contract, and I would rather not change its meaning while doing cosmetic work.

The same tidy-up goes across the other video test rounds, with renames like fehler, aktuell, anfang, gestartet and uhr. One of those files also swaps the hard-coded 55000 in ZuLang for FensterSitzung.AufsichtMs. That is a real change in value only if the constant differs, so I still need to check that. No test should change its result because of this file. The existing stop tests should still show the background being restored exactly when HintergrundWiederherstellen is set, and not restored otherwise, and still show the marker written before the ledger is saved.